Tag substitution in ladder addresses treats each tag name as a regular expression and replaces it anywhere, even inside a longer name. So a tag PE1 corrupts PE10, and names containing regex characters misbehave. Only whole tag names should be replaced, matched literally and without regard to case.

Right now the address is run through Regex.Replace once per entry in tagDB.TagList. The raw tag.Name is the pattern, with IgnoreCase, and the tags apply in list order. Two things go wrong. First, a name like PE1 matches the front of PE10 and leaves a stray digit behind. Second, any dot, plus or bracket in a name is read as regex syntax instead of as literal text. The fix is to pass the name through Regex.Escape and wrap it in a lookbehind (?<!\w) and a lookahead (?!\w). That way it matches only when no word character touches either side.

I prefer these lookarounds to \b. A word boundary misbehaves when a name starts or ends with a non-word character, but the lookarounds still work then. Case-insensitivity and list-order chaining stay as they are. The message tag substitution elsewhere has the same bug and needs the same pattern. The test should hold both PE1 and PE10 as tags and check that PE10 resolves to its own value.